Callers of the tween helper want to schedule a plain callback: run something once a delay has passed, or call something on every update for a given time, with a tag or cancellation token. Today each call site has to build an anonymous settings object by hand, and that should not be necessary.

The tween helper's To entry points take a target, a duration and a settings object, optionally with a tag and a cancellation token. Call sites elsewhere now pass anonymous objects such as new { OnComplete = ..., CancellationToken = this }. When the only goal is a timed callback with no animated property, that is noisy, and the callback often needs a cast to TweenDelegate before the anonymous object will accept it. I'll add three thin overloads that build the anonymous settings object and forward to the existing To methods. The first takes onComplete plus an optional param. The second takes onComplete with a tag and a cancellation token. The third takes a delay, an onUpdate, a token and an ease, and passes NO_TAG.

I'm wrapping the existing paths rather than adding a separate timer, so the new overloads keep the same tag handling and kill-by-token behaviour. Overload resolution needs a look. A six-argument call with an int in the third slot goes to the delay overload, while a delegate there now binds to the new onComplete overloads instead of the object one. A test should check that onComplete fires after the duration with its param, that killing by cancellation token stops the callback, and that onUpdate begins only after the delay.